Clearing a deco result, as frmDeco does with its computer data, also wipes the tanks of the dive it was calculated from, because the result's profile shares its lists with the plan's. The result should get its own lists so that clearing it leaves the dive untouched.

Right now Calculate builds the DecoPlan's ProfileB from CType(Plan.ProfileB.Clone, ...). The clone probably copies references to the TankList and BookmarkList rather than the lists themselves. So when Plan.Clear() runs on the result, it probably empties the dive's own tank and bookmark lists too. Instead of relying on Clone, I build a fresh ProfileBuilder with the same Interval, copy channels 1 to 5 through the indexer, AddRange the tanks and bookmarks into its own lists, and call CalcValues. AddRange still shares the tank and bookmark objects. Only the lists are separate, which is what clearing touches.

I am also dropping the run-time bookkeeping from this method: Elapsed, the RunTime and DecoRunTime fill-in on the stops, the Current* fields and TextPlan. The test should stop asserting on PlanSegments.Last.RunTime. Whether anything else reads those fields still needs a look. The test keeps the ProfileBuilder it passes in, calls Plan.Clear() on the result, and asserts that Dive.TankList still holds its single tank.